The slot machine classes (Five Star, Thunder Buffalo, Wealth God, Werewolf 2 and several others) each carry their own private copy of the same three small helpers. One splits a reel strip string into symbols, one parses payline strings into row indices, and one expands a scatter pay table. Any fix or tweak to how machine data is parsed has to be repeated in every class, and the copies can quietly drift apart. These helpers should exist once and be shared by all machines. Every machine's lines, reels and payouts must stay exactly as they are now.

Right now FiveStarSlotMachine builds its configuration in the constructor from compact strings. `Strip` splits a reel string on single spaces into symbol codes like "03", "bo" and "wi". `Lines` takes space-separated words such as "01210" and turns each character into a row index by subtracting '0', so each word becomes one payline across the reels. `Pays` takes a short params list and fills a 16-entry int array. Each index takes the matching entry or, once past the end of the list, the last one. That gives the "bo" scatter symbol a pay for any count. All three are `private static` methods at the bottom of the class.

ThunderBuffaloSlotMachine, WealthGodSlotMachine and Werewolf2SlotMachine contain the same three methods, comments included, and other machines probably do too. Nothing about them depends on the machine: they are pure string-to-array conversions. The duplication is the whole problem. A change to the line format or to the 16-slot pay expansion would have to be made everywhere. If one copy were missed, one machine would quietly parse its data differently from the rest.

The class hierarchy suggests moving them into `SlotMachine` as protected statics. That would reach Werewolf2 through WerewolfSlotMachine too. I'd rather not. These are data-parsing utilities, not machine behaviour, and the base class already carries the real spin and payout logic. A small static class, `SlotMachineData`, holding public `Strip`, `Lines` and `Pays` keeps the base class focused. It also lets anything else that needs to read a strip or line string, such as a test or a tuning tool, use the helpers without going through a machine instance. Call sites just become `SlotMachineData.Strip(...)` and so on, which also makes clear where the parsing lives.

The bodies must move over unchanged, because reel strips and pay tables feed directly into RTP. `Lines` must still treat each character as one reel position and subtract '0'. It does not validate, so a non-digit character would give a nonsense row, and that stays as is. `Pays` must still produce exactly 16 entries and clamp with `Math.Min(i, pays.Length - 1)`. An empty argument list would still fail on index -1, and no machine calls it that way. `Strip` keeps splitting on a single space, so a doubled space would still yield an empty symbol. I won't "fix" any of this here, because that would change results on machines tuned against the current behaviour.

Every machine that had its own copy has to switch to the shared calls in its `lineStrings`, `reelsData` and `payoutData.Add("bo", ...)` lines and then drop the private methods. Once `Pays` is gone, a file may have no other use for `System` through `Math`. Whether that using directive is still needed per file is worth a look, but leaving it costs nothing. I also need to make sure the new static class sits in a namespace every machine file already sees. If any machine's `Pays` copy differed from the others, it must not be silently swapped for the shared one. I'll check each copy before deleting it.

A test should pin down the helpers and their output. `Lines("01210")` should give [[0,1,2,1,0]]. `Pays(0, 2, 5, 20)` should have length 16, with indices 0 to 3 equal to 0, 2, 5, 20 and every later index equal to 20. `Strip` on a reel string should give one element per two-character code. Beyond that, the most useful check is that each machine's `lineStrings`, `reelsData` and `payoutData` after construction match the values from before the move, element for element.